Strokes drawn with this ink share a single direction setting, so a new stroke can flip the side of the secondary tick lines on strokes already on the canvas when they redraw. Each stroke should keep the side it was given when it was drawn, and later segments of the same stroke should still follow that choice.

Right now `_isDown` is static. `CheckDirection` sets it once `IsDirectionInit` is false and the movement from `PrePoint` is large enough, using whether `direction.X` is negative. The render code then reads it to pick `-RoadHeight` or `RoadHeight` for the small pen's perpendicular line. Because the field is shared, every instance re-renders with whatever direction the newest stroke decided. So older strokes flip when someone draws a new stroke in the other direction.

I'm making `_isDown` a per-instance nullable bool, so each instance decides its side once and then keeps it. `IsDirectionInit` looks like shared state that says the direction for the current stroke is already known. It's probably static or carried between segments, and that needs a check. When it is set, an instance with no value yet takes a static `_lastIsDown`. That way a new segment of the same stroke uses the side already chosen and doesn't work it out again. Until a value exists, rendering falls back to `RoadHeight` through `_isDown == true`. A test should draw one stroke right-to-left, then another left-to-right, and confirm the first stroke's ticks don't move on redraw.